The guard tests fail under Mono. The scan test takes the module's file name as a pattern, and under Mono that name is the runtime's own for every module. The scan then returns more than one strong finding, so the test's single-match expectation breaks. The end-to-end guard test opens its alert window on a thread of its own, and under Mono that leaves later window-based tests broken. These tests should pass on both Mono and Windows, and the guard test should not disturb the tests that run after it.

In the scan test, the pattern is the lowercased file name of the System.Windows.Forms module. On Windows that is the DLL itself. Under Mono every module reports mono-sgen, so the same pattern probably also matches the game process image, which gives a second strong finding, and the call to `Single(f => f.Strong)` throws. The test is about the DLL finding and already asserts `Kind == "dll"`, so I'll move that condition into the `Single` predicate. That keeps the assertion exact without listing what else Mono happens to match.

The guard test starts `Guard.Run` on a new STA thread, so the alert form gets its own thread and message loop. Under Mono a window on a second UI thread breaks the windows that later tests create on the shared test UI thread. I could try to shut that thread down cleanly, but the simpler route is to run the guard on the UI thread the tests already use. `FormHost` keeps that thread's control private and only creates it in its constructor. So I'll pull the lazy start into a static `Pump()` that returns the control, and have the constructor call it. The test then calls `BeginInvoke` on it and waits on the `IAsyncResult`'s wait handle with the same 30-second limit it had before. `alert.Invoke(alert.Close)` still reaches the alert on that thread. Because `Guard.Run` occupies the pump thread while it runs, the test must probably not use other `FormHost` calls until it finishes.

Separately, `ImagePath` P/Invokes `OpenProcess`, which throws where kernel32 is missing. I'll catch that and return null, as for a failed open.